The hardware-free cameras, meaning the simulator and file-replay cameras that stand in for a real Ethernet camera, cannot be exercised in an automated test today. GenericCamera reports its initialization progress through the process-wide Runtime singleton. Its stream always goes to a fixed multicast group, and discovery always broadcasts on the subnet. This ties a test run to global state and to the machine's network setup. We want these cameras to be constructible with an injectable runtime, or with none. We also want to keep their discovery and streaming on the local machine when asked, so they can be created and read the way production does, in CI.

Right now GenericCamera has a parameterless constructor. During Initialize it calls Runtime.Instance.SendEvent at each milestone: initialized, stable, test image ok, and initialization complete. A test that builds the camera as CameraLoader does therefore needs the global runtime to exist, and it has no way to watch those events. The other cameras in the hardware-free test are built with Activator.CreateInstance(type, runtime), so GenericCamera needs a constructor that takes an IRuntime. I'll make it GenericCamera(IRuntime? runtime = null) and pass it to the base. The existing parameterless call sites keep working, and the milestones become Runtime?.SendEvent. A null runtime then just means nobody is listening. A test runtime that records messages can check that they arrive.

The stream address is the second obstacle. The client takes device.Services.Multicast.Address from the discovery message, and the server-side ServerCameraRpc20 always advertised a fixed multicast group. On a CI box the multicast route may not exist. I'll let the client read a "MulticastAddress" argument, with the discovered address as the fallback, in both the GenericCamera stream client and the other client camera that builds a StreamClient. The server will read the same argument and both advertise and stream to it, defaulting to UdpBase.MultiCastAddress. A unicast value such as 127.0.0.1 keeps everything local. UdpServer therefore has to join a group only when the endpoint really is multicast, so JoinMultiAndConnect checks IsMulticast first. DeeTee discovery gets a matching "BroadcastIp" override for the same reason.

In GenericCamera the internal simulator server currently builds its camera with new SimulatorCamera(). Once SimulatorCamera's constructor takes the runtime, that call becomes new SimulatorCamera(null). The embedded simulator has no runtime of its own to report to, so null is right there.

Shutdown currently calls Stop() on the command client. A test creates and disposes several cameras in one process, and each should release its sockets and threads fully, so Dispose() is the better call. I still need to check that Dispose on that client covers everything Stop did, so that nothing ends up stopped twice or left open.

The test should build GenericCamera with a recording runtime and arguments that set the simulator plus MulticastAddress=127.0.0.1. It should capture frames through CameraReader and compare them to the example measurement. It should also assert that the initialization events are recorded in order. Disposing the camera must let a second instance start in the same run, which shows the ports and sockets were released.